The TwotwoPiece tests in the progress suite only check that a bounce sound plays somewhere during a swipe. That proves a piece landed, but not where. A TwotwoPiece could fly to the wrong cell and the tests would still pass. The tests should pin the target. The first flight must hit the goal's orange piece at (7,6). With no goal cell left, the second flight must hit exactly one cell, and that cell must hold a normal piece. This keeps regressions in target choice from slipping through.

Right now the test sends "swipe 3 0 up" and "swipe 8 2 left" through the Do command helper. It then asserts only that the returned log contains "log: sound: bounce". Do appears to run the whole swipe to completion. By the time control comes back, the landed cell has been cleared, so nothing about which cell was struck can be observed afterward. The later checks are that no ColorIndex 5 remains, that no TwotwoPiece remains, and the goal count. None of them separates "hit the goal's orange piece" from "hit some other orange".

I want to catch the moment of impact. I'll add a helper that calls host.Play.GM.Swipe directly and asserts the call returns true. It then steps one Engine.FrameLength at a time, up to 90 frames. Before each step it clears Engine.Log. When a frame logs "sound: bounce", it returns the boards whose State is BOARD_STATE.HIT. If no bounce comes within those frames, it fails with a clear message rather than hanging or passing silently. I could instead have read the hit cell from the log text, but that depends on message formats. Reading board state at that frame uses the model directly.

After the helper returns, the board is mid-resolution, so each call site needs Settle(host) before the existing assertions run. The first case asserts the hit list equals exactly gm[7, 6]. The second case can't name a fixed cell, because the fallback target is probably chosen at random among normal pieces. So it asserts a single hit whose PD is a NormalPiece. The existing remaining-moves check stays as it is.